OrdersTests is unreliable. While it waits for the main scene, it can throw if the runtime service exists but its runtime is not yet created. It can also clash with other test classes that drive the same Unity frame loop. It should reliably reach the out-game state before the single game starts.

The wait predicate checks runtime() != null and then reads runtime().Runtime.FiniteStateMachine directly. If the service is registered before its Runtime is set, that throws a NullReferenceException inside PlayerLoop.Run. I am chaining null-conditionals through Runtime instead. A null result simply fails the `is RuntimeState_OutGame` test, so the loop keeps ticking until the state is reached or frames passes MaximumFrames. FiniteStateMachine stays unguarded, on the assumption that it exists once Runtime does. After the wait, runtime().Runtime is still used directly, so hitting the frame cap still fails loudly.

The other issue is sharing. SceneManager and PlayerLoop are process-wide, and xUnit runs test classes in parallel by default. I am putting this class in the "Unity frame loop" collection so it runs serially with other classes in that collection. Other test classes that drive the loop probably need the same collection name, which still needs a look. The test should pin down that the wait ends in RuntimeState_OutGame.